The attribute loops in two component constructors keep the attribute count in a local called `num`. The name says nothing about what it holds. Other files are getting descriptive local names at the same time. These loops should read just as clearly, and behaviour must stay exactly as it is.

Both constructors do the same thing. They push the component onto the reader, take `atts.getLength()` into `num`, and loop `i` from 0 while `i < num`. Inside the loop they read each attribute's URI and collect `id` and the non-schema-namespace attributes. `num` is vague next to `id` and `nonSchemaNsAttrs`. Naming it `length` ties it to `getLength()`, so the loop bound explains itself. The same kind of cleanup is happening elsewhere: `str2` becomes `normalized`, `retFlag` becomes `derived`, and `mflag` becomes `accepted`.

This is a rename only. The bound stays `i < length` with the same strict comparison. The loop body, the null-URI skip and the push before the loop all stay as they are. I'll apply the rename in both constructors so they stay parallel, and check that no other `length` is already in scope in either method body. No new test is needed. The existing parsing tests for components that have both schema and foreign-namespace attributes should pass unchanged.